Other game code needs to read or change an empire's diplomacy toward one specific other empire, for example the turns left before it may place time bubbles. Right now there is no simulation object per empire pair to hold such values, so that state has nowhere to live or be looked up.

At present DepartmentOfForeignAffairs keeps a dictionary of DiplomaticRelation keyed by the other empire's index. GetDiplomaticRelation looks the index up with TryGetValue and returns null when no entry exists. DiplomaticRelation is a plain class that holds only the owner empire, the other empire and the state. Because it carries no simulation, per-pair values such as the time-bubble cooldown have nowhere to live. Elsewhere DiplomaticRelation is becoming a SimulationObjectWrapper, named "DiplomaticRelation#" followed by the owner's and the other empire's indices. So the relation object can hold that simulation itself, and I do not need a second dictionary to keep in step with it.

In the department I add GetDiplomaticEmpireSimulationObject(otherEmpireIndex). It simply returns GetDiplomaticRelation typed as SimulationObjectWrapper, so callers depend only on the simulation type. It still returns null for an unknown index, and callers have to handle that. I also need the Amplitude.Unity.Simulation using. Something probably still has to attach these wrappers to the empire's simulation tree when relations are created or replaced, and that needs a look. A test should check that the returned object is the same one as the relation for that index, and that it is null when no relation exists.